The screens build faded colours by passing transition alpha to Color as a byte, or as an uncast value in some places. This should agree with the Color constructor that takes integer components, so alpha is handled the same way everywhere and out-of-range values are not silently wrapped. On-screen fading must look the same as today.

Right now the save-slot listing draws its "Locked" and "Empty" labels with new Color(66, 66, 68, (byte)(TransitionAlpha * 0.5f)). Other screens do the same thing: the popup backdrop uses (byte)(TransitionAlpha * .6f), and the back-buffer fade uses (byte)alpha. The message and popup text colours pass TransitionAlpha with no cast at all. A byte cast truncates, and it would probably wrap any value above 255 instead of capping it. Mixing a byte alpha with int RGB literals also depends on overload resolution to pick the constructor, which I'd rather not rely on.

I'll cast alpha to int at every call site so each call clearly uses the int constructor, which probably clamps. I'll include the bare TransitionAlpha calls, since its type may change. Scaling by 0.5 or 0.6 keeps the result below 255 at full alpha, so visible output should not change. Other screens that build colours from TransitionAlpha still need a check. A test should confirm that alpha at 0 and at full transition gives the same colour values as before.